The tooltip handlers for the charts cast each hovered data point to `ChartNode`, or cast a series to `CategoricalStrokedSeries`, before reading `Index` or `Stroke`. These casts are redundant. They clutter the handlers and could fail at runtime if the point or series type ever differs. The handlers should read these members directly and keep the same behaviour.

In each tooltip handler I loop over `e.Context.DataPointInfos`, set `DisplayHeader` from the label, and record the hovered point's position. That position goes into `TraceGraphPointV2.NodeIndex`, `NodeIndex2`, or `V2_Class.SetGraphFPS.ChartIndex`. Every one of these reads does `((ChartNode)info.DataPoint).Index`. The cast only exists to reach `Index`, and it looks like `DataPoint` already exposes `Index` itself, so I can read it straight off. The same pattern shows up in the helper class under `CAMV2.V2_Class`, and in the CPU/GPU detail code, where `LineCpuSecH` and similar collections are cast to `CategoricalStrokedSeries` just to reach `Stroke`. In that code, `ComponentIndex` is also cast to `int`.

Those other cleanups only compile if the element types already carry these members. So I still need to check how `LineCpuSecH`/`LineCpuSecL` and `ComponentIndex` are declared, and either retype them or confirm they already fit. The behaviour should stay exactly the same. A test should hover each chart and confirm the recorded index still matches the point under the cursor. For the FPS chart, that is `ChartIndex`. The detail labels should also keep their series colours.